The pause part of the Foxtrot process test leans on the bot writing a "Work item paused event received" line to its log, and it waits for that line before checking anything. It also accepts a record left in a paused state after resume. Expected behaviour now is that pausing an instance stops new work going out, and the record caught by the pause still finishes once the instance resumes. The test should check that outcome, not the log text.

Right now the test snapshots the count from PausesReported(), which counts fixture.Log lines containing "Work item paused event received", and then pauses a running instance. It then waits for that count to go up before taking the Completed-activity snapshots either side of a one-second delay. After resume it only waits until no activity is "Running", and its comment allows a record the pause caught to show as paused. That ties the test to one log message and quietly accepts a record that never completes.

The behaviour I want to pin down is simpler and stricter. After the pause, the Completed count stays the same over the delay, the status reads "Paused", and after resume and completion every record ends up Completed. That includes the one that was in flight when the pause landed. So I drop the wait on the log message, along with the PausesReported helper and the pauses snapshot, and keep the 500 ms settle before the first Activities snapshot. After resume I wait until Activities(instanceId) equals 100. The activities query fetches page 1 with a page size of 100, so that figure is probably the number of records the job works through. I should confirm that against the dataset.

One edge case: the 500 ms delay now carries the settling alone. A work item still finishing after that delay could make the before-and-after counts differ, so the timing may need watching. The Running-count wait goes away. Checking for exactly 100 Completed covers it, and it also means a record can't sit in Paused.